Assertion checks in the Oracle access code call a helper in Elrevia.Delphi.Units.System whose name is an unreadable hash-like identifier. Nobody reading the fetch, piece-handling or interval code can tell that these lines are assertion failures, and searching for assertion sites is impractical. The helper should have a clear, meaningful name. Every caller across the affected files should use it, with the same runtime behaviour.

Right now the fetch-row lookup and the block item check in this file call Elrevia.Delphi.Units.System.__na9e2653a6652c9751c5e0669. They pass "Assertion failure", the OraClasses.pas source path and a line number (12518 and 14706 here). Each call is guarded by a failed invariant: FieldOffset reaching FieldCount, or CurrentItem.Flag not equal to 238. The arguments and usage make it an assertion routine, so I am renaming it to Assert. I am not wrapping the odd name in a thin alias, because that keeps the unclear name around. I am also not switching to Debug.Assert, which could change behaviour in release builds.

The rename has to reach every call site. That includes the interval CheckValid, the notification callback and window setup, the direct-path property setters, and the piecewise fetch code. Some of those pass SysUtils.IntToStr(Prop) as the message rather than "Assertion failure", and they must keep doing so. The declaration in the System unit has to change in step, or the build breaks. A test should check that a failing condition still raises the same error with the same message, file and line, and that code compiles with no remaining references to the old name.